The save path for new patients still checks the result against old ErrorCodeApp member names (Success, DatabaseWriteError). Those names no longer match the renamed set of error codes used across the project, so it falls out of step with the other persist services. It should use the current names so the project builds and reports errors the same way everywhere.

This method inserts newPatient through uow.Patients.Insert, calls uow.SaveUow and returns 0 when the returned errorCode is not Model.ErrorCodeApp.Success. If an exception is thrown, it logs the exception and sets errorCode to Model.ErrorCodeApp.DatabaseWriteError before returning 0. The ErrorCodeApp names are being moved to upper-case style across the codebase: NoError and Success become NONE, and the write-failure codes become DB_SAVE_ENTITY_INVALID. The sibling services for ongoing tests and results are taking the same mapping, so this file has to follow it or it probably stops compiling.

I only swap the names here. The control flow stays the same: it still returns 0 on any non-NONE code and on an exception. Any tests should confirm that a successful save yields NONE and a non-zero result. They should also confirm that a thrown exception during save sets DB_SAVE_ENTITY_INVALID and returns 0. I should still check the remaining uses of the old names elsewhere in the project, and any string lookups keyed on them, such as GetErrorCodeAppString.